The mute state and the mute-icon singleton have unclear names: `mute.mute1` and `mute_sprite.mee`. Anyone reading or writing code that checks whether sound is off, or that refreshes the icon, has to guess what they mean. They should have descriptive names, and behaviour must stay exactly the same.

Right now `mute` keeps a public static bool, `mute1`, and `mute_sprite` exposes itself through a static field called `mee`, which its own `Start` assigns. `mute` reads the "muteonabt" PlayerPrefs string. If it is not "true", the flag is set, `AudioListener.volume` goes to 0 and `mute_sprite.mee.ChangeTheDamnSprite()` is called. Otherwise the flag is cleared and the volume goes to 1. The logic is fine. The names are the problem. I'll rename the flag to `muted` and the singleton field to `instance`, the usual Unity convention.

I'm doing plain renames and not adding properties or wrappers, so nothing changes in how the code behaves. Both fields are public statics, so other scripts probably read `mute.mute1` or `mute_sprite.mee`. I need to search the whole project and update every reference, including any that Unity editor scripts reach by string. I'll leave the `ChangeTheDamnSprite` name alone for this change. A check should confirm the project compiles and that toggling mute still sets the volume and swaps the sprite.